The double-precision world bounding frustum cannot be built from a camera's projection and model-view matrices, and it cannot be moved by a world transform. Code that already copies a frustum and applies a matrix to the copy depends on that move being available. Culling for large worlds needs a frustum whose camera position, corners and planes are kept in double precision, built straight from the camera matrices. It also needs to move by a matrix or by its inverse, the same way the float frustum does, so inside tests stay correct after the move.

Right now the world frustum can be initialised from another world frustum, and it has inside tests over its six planes and eight corner points. Nothing builds it from a camera, though. A helper further down copies the frustum, calls `SetTransform(in m)` on the copy and returns it, so the instance method it relies on has to exist with a `dmat4` argument. The float `BoundFrustum` is getting the same `SetTransform`/`SetITransform` pair, and I want both types to behave the same way.

For construction I take the projection as a float `mat4` and the model-view as a `dmat4`. The projection only holds small, view-relative numbers. The model-view carries the world translation, and that is where precision matters. The camera position is the translation column of the inverted model-view. For the corners I take the eight corners of the clip cube [-1, 1], project each back through the inverse projection, then map it into world space with the inverse model-view. I order them the way `WorldBoundBox.Points` does: bit 0 selects x = 1, bit 1 y = 1, bit 2 z = 1. Code that pairs corners by index then works for both types. The near face is z = -1, which matches the clip-cube convention in the parameter description.

For the planes I could rebuild them from triples of corners. That is cheaper to reason about, but it loses accuracy on a thin, distant far plane. The standard row extraction is exact. In clip space every coordinate lies within ±w, so the six planes are the last projection row plus or minus each of the other rows, in the order left, right, bottom, top, near, far. Each plane is then still in view space. A small `world_plane` helper multiplies it as a row vector by the model-view, which is the correct way to pull a plane back from view space to world space. It then scales the plane by `ILength` of its xyz part, so the normal is unit length. This normalisation matters because `Inside(point, radius)` compares the dot product directly with a radius. Without it, sphere tests would be off by the row's length.

`SetTransform` moves the camera and the corners by the matrix. It moves the planes by the inverse, because planes transform contravariantly, and then calls `update_bounds` so the enclosing box follows. `SetITransform` just inverts its argument and forwards to `SetTransform`. That costs one extra inversion, but there is a single code path, mirroring the float version. While I'm here I'm also adding a box overload of `inside_plane` that uses the positive-vertex trick: for each axis, take the box corner furthest along the plane normal. If that corner is in front of the plane, the box is not fully behind it. This is one dot product per plane instead of eight.

There are a few edge cases. The projection inverse has to exist, which any real perspective or orthographic projection satisfies. The model-view is inverted once and used for both the camera and the corners, so the two stay consistent. The comparison in the new `inside_plane` uses `> 0.0f` against a double, like the existing point-array overload. Since `dvec4` converts implicitly from `vec4`, the float plane rows feed into the double multiply without extra code.

A test should build a frustum from a simple perspective projection and an identity model-view, then check the following. The camera is at the origin. The corners land on the near and far rectangles in the documented bit order. All six plane normals have unit length. A point on the view axis between near and far is inside, and points beyond far or behind near are outside. A second case should use a translated and rotated model-view and compare against the identity frustum moved by `SetTransform`. `SetITransform` with the inverse matrix should give the same frustum as `SetTransform` with the matrix. Finally, the bounds after each operation should contain all eight corners.